The Autotrack plugin is built against ZWCAD's managed API, so it cannot run inside AutoCAD. We want it to target AutoCAD instead. The non-vehicle drawer code must compile against AutoCAD's libraries and behave as it does today.

This drawer in Autotrack.Models.Drawing.NonVehicleDrawers imports ZwSoft.ZwCAD.DatabaseServices, Geometry and ApplicationServices. It also defines aliases that map Color, Point2d and Vector2d to the ZwSoft types. Those aliases are there because System.Drawing is imported too, along with MyUtilities.Geometry and System.Windows.Forms. Without them, the bare names Color, Point2d and Vector2d would probably be ambiguous. Because AutoCAD's .NET API mirrors ZWCAD's namespace layout, switching to Autodesk.AutoCAD should be a like-for-like rename.

I keep the same aliases and point them at Autodesk.AutoCAD.Colors.Color and the Autodesk.AutoCAD.Geometry types, so the body of the file needs no edits. I'm not adding a compile-time switch between the two CADs, because the other drawers are being moved over in the same way. Outside this file, the project references need to change, and every file that still uses ZwSoft or a fully-qualified ZwSoft name needs a look. A build under AutoCAD and a smoke test of the drawer are what confirm the change.